The Google sign-in command resets the loading flag on the view model separately in the normal path and in each catch block. This duplication is easy to get wrong, and any path that skips a reset leaves the spinner stuck. The loading state should clear exactly once, however sign-in ends.

Right now `_signViewModel.IsLoadingInProgress = false` appears in three places: at the end of the try body after the error toast, in the `GoogleSignInException` catch, and as the only statement in the `TaskCanceledException` catch. There is already a finally block after these handlers. A reset in one spot there covers every way out, including exceptions that no catch handles, which today would leave the flag set. Adding yet another copy would not fix that.

So I drop the three copies and make sure the finally clears the flag. That block still needs a look, and the reset goes there if it is missing. The cancellation catch stays so cancellation is still swallowed quietly, with a comment explaining why it is empty. A test should check that after success, a failed response, a `GoogleSignInException`, cancellation, and an unexpected exception, `IsLoadingInProgress` ends up false.